The preferences-saving code still carries noise such as redundant (int) casts on integer literals passed to Preferences.Set. The code should be cleaned of these leftovers so it reads naturally and is easier to maintain. Saved values and behaviour must stay exactly the same.

When the startup-configuration radio buttons are read, the code stores 0, 1 or 2 into StartupConfigSource through Preferences.Set. Each literal is wrapped in an (int) cast. An unsuffixed integer literal in C# is already an int, so the cast does nothing. The code picks the same Set overload either way, because the PreferenceInteger key already implies an int setter. Dropping the casts therefore leaves the stored values and the if/else-if order unchanged. The StartupConfigFile and GetNumBoxesFromMedPC lines after them stay as they are.

This is part of a wider tidy-up. Other places in the project have already had single-use locals, no-op casts and a discarded MessageBox.Show result given the same treatment, and a few more files probably still need a look. No new test is needed. Any existing check that saving preferences writes 0, 1 or 2 for the matching radio button should still pass unchanged.